The drag/scroll decorator on our UI does nothing. Its drag and scroll events are never created, so anything that subscribes to them fails. Dragging or scrolling over it is silently ignored. Its rect property returns nothing. I want it to pass on the pointer's drag and scroll movement, limited to the axes it is configured to allow, so draggable pieces actually respond.

Right now the decorator's DragEvent and ScrollEvent fields are declared readonly but never given a value, so they stay null. The consuming code calls AddListener and RemoveListener on them, which would throw. OnDrag and OnScroll have empty bodies. The rect getter returns null. FilterScrollAxes always returns a zero vector, so even wired events would carry nothing. Since the fields are readonly, the simplest fix is to initialise them at declaration with new EventSignal<Vector2>(). That matches how Clickable creates its signals and keeps subscribers valid from construction on. The getter should return rectTransform.

OnDrag raises DragEvent with eventData.delta, and OnScroll raises ScrollEvent with eventData.scrollDelta. Both go through FilterScrollAxes. That keeps x only when supportsHorizontalScrolling is set and y only when supportsVerticalScrolling is set, zeroing the other. With both flags off, listeners still hear the event but get a zero vector. I'm not suppressing the raise, because the flags' names only imply filtering axes. Tests should check that each flag combination zeroes exactly the disabled component, and that subscribing works right after construction.